Watching a rewarded ad for lives grants the lives the moment the button is pressed, before the ad plays. If the ad cannot show, or is not finished, the player still gets the lives and analytics still logs a life gained from an ad. Lives should come only after a fully watched ad.

Today the lives-for-ad path calls AdsManager.instance.ShowVideoAds() and then, after a blank line, calls ChangeCurrentLives(addLivesNum) and logs LifeGained with source "ad". Nothing ties the reward to how the ad ends, so a failed or skipped ad still pays out. ShowVideoAds returns whether the ad could be shown, and AdsManager keeps a list of IncentivizedAdCallbacks that receive an IncentivizedAdResult. I'll branch on the return value so a failed show queues nothing. When the ad does show, I'll add a callback that grants the lives and logs analytics only on a Complete result. Any other result gives nothing. I use the incentivized callback and not the generic "shown" callback because this reward depends on the ad being watched to the end.

AddHeart has the same grant-before-the-ad problem with its AddLives(5) call, so it needs a matching fix. The watch-ad test should check that lives are still 0 a short moment after the Watch Button is clicked. It should then check that they equal WatchLivesUI.CurrentRewardAmount once the ad has finished.